Several test fixtures each copy the sample solution (data/sample) into their temporary directory in their own way. Some copy files directly, some rewrite them as text, one builds the path from the assembly location, and each composes the .sln path by hand. I want one shared way for the tests to set up the sample, so that the fixtures stay consistent and are easier to maintain.

In TargetTests the constructor builds a data path under VisualStudioHost.Root. It walks every file under data/sample and calls _dir.Write with the relative path, which keeps the "sample" prefix. It then opens _dir.Win + "\\sample\\sample.sln". PropertiesDialogTests copies files with File.Copy, PackageTabTests has a private recursive Copy, and ProjectSettingsTests resolves the sample from the assembly location. Each one hand-builds a Windows path to the .sln. I'm putting a single method on the temp-dir helper that copies the sample into an optional subfolder and returns the .sln path in Windows form, so callers pass it straight to OpenSolution.

TargetTests relies on the solution sitting under a "sample" subfolder, while the others use the root. The subfolder parameter therefore has to default to empty and produce the same layout as the old code. I'll call it with "sample" here. Files are written as text through Write, matching how TargetTests and ProjectSettingsTests already copy. That probably drops byte-exact copying for the fixtures that used File.Copy, which I should still check against the sample's contents. The existing tests should keep passing, since opening the returned solution and selecting "hello" shows the path is right.